When we parse a timestamp token, the nonce from the TSTInfo structure is never read. A client that sends a nonce in its request cannot check that the response echoes it back, so a stale or mismatched response goes unnoticed. Worse, because the nonce is an INTEGER, it can be mistaken for another integer field and overwrite it. We want the nonce extracted correctly whenever the token carries one, and we want version and serial number to keep their correct values.

The parser loops over the children of the TSTInfo sequence and routes each child by its ASN.1 tag. Any INTEGER whose data is one byte long is treated as the version. The serial number is read in a later branch, probably one that also matches on the INTEGER tag. The nonce is also an INTEGER, and it appears after genTime in the sequence. So today a one-byte nonce overwrites version, and a longer one probably lands in serialNumber. The nonce value itself is never captured.

Tags alone cannot tell these integers apart, so I use position. I add a local flag that is set when the GENERALIZED_TIME child is read. Once that flag is set, the next INTEGER must be the nonce, because version and serial number both come before genTime. The nonce check has to come first in the if/else chain. If it came later, a short nonce would still match the version branch.

I decode the nonce straight from the raw content bytes. Each byte is shifted in big-endian order, and the shift is unchecked. This avoids relying on how GetDataStr formats an integer. A nonce longer than four bytes keeps only its low 32 bits. A four-byte value with the high bit set comes out negative. That is acceptable for an int field, but it is worth knowing.

The test helper now builds its request with a nonce of 987654, so the generated token carries a three-byte nonce. The test should assert that the parsed nonce equals 987654. It should also assert that version and serial number still hold the values the TSA generator put in, which shows the nonce no longer overwrites them.